Importing the income report from an Excel template goes wrong in three ways. The template's header row is read and processed as if it were a data row, so it inflates the row count and probably shows up as a failure. The last five columns land in the wrong fields: the template holds date, time, car, description and person name in that order, but the import treats them as person name, date, time, car and description. And if the error log cannot be written or opened, the import ends with an unhandled error. Imports should skip the header, fill every field correctly, and report a log-writing problem instead of crashing.

Right now the connection string opens the workbook with HDR=NO, and the comment above it says plainly what that means: the header row comes back as an ordinary data row, is counted in totalrow, and goes through the same parsing as real data. A header cell such as a column title can't be a valid amount, date or account, so that row probably ends up in errorLog and in totalFailed on every import. Users then see one failure they didn't cause, and the error file always has at least one entry.

The simplest fix is HDR=YES on both the ACE and Jet strings. The driver then uses the first row as column names and never returns it to the reader. The other option is to keep HDR=NO and skip the first row in the read loop with a flag or counter. That adds state to the loop and leaves totalrow counting something that isn't data, so I'll let the driver handle it. IMEX=1 stays, so mixed-type columns are still read as text and dates and times are not converted. The catch is that a file without a header row would lose its first real record. Since the import is built around a fixed template, I accept that. I'll rewrite the comment so it describes HDR=YES and no longer claims the header is counted.

The second problem is the column mapping. The reader fills values[0] through values[10], which is template columns A through K. Indices 6 to 10 are currently read as PersonName, Date, Time, Car and Desc. The template actually holds Date in column G, Time in H, Car in I, Desc in J and the person's name in K. So Date must come from values[6], Time from values[7], Car from values[8], Desc from values[9] and PersonName from values[10]. Each field keeps the same normaliser: NormalizeShamsiDate for the date, NormalizeTime for the time, and PersianNormalizeString for the three text fields. Indices 0 to 5, including Amount, AdditionalFees and OtherFees, don't change. The comment about the reader also names the indices for Car and Desc explicitly, so it has to change from 9 and 10 to 8 and 9. Otherwise the next person to read it will be misled again.

The third problem comes after the summary dialog. When errorLog is not empty, the code writes errorFile, shows a message box and launches the file through the shell, none of it guarded. If the file is locked because it is still open from a previous run, or the folder is not writable, or no program is associated with the file type, an exception escapes and the user gets a crash right after being told how many rows succeeded. I'll wrap those three calls in a try/catch and show the exception message in a MessageBox. The import itself has already finished, so the right response is to report the problem, not to abort. Surfacing the message also tells the user why no log appeared.

No other code needs to change for this. totalSuccess, totalFailed and the summary dialog stay as they are and will simply stop counting the header.

To test it, import a template with a header row and a few known data rows. The success plus failure counts should equal the number of data rows, with no failure caused by the header. The stored date, time, car, description and person name should each match columns G to K. Then run an import that produces errors while the error file is held open elsewhere, and confirm a message box appears instead of an unhandled exception.